Plugins registered on the Plugins page against the work-item database, for its Notification Events, are never called when work items change. Adding, modifying or deleting an item, or adding or changing a comment, through the work-item service does not reach the subscribed plugin URL, even though the source-control side of the server does notify its plugins. Work-item events should be passed on to subscribed plugins in the same way, naming the item and who made the change. This matters to anyone who wires external tools to work-item activity. An end-to-end test should show that a registered plugin hears of an added item.

Today the work-item service calls (AddItem, ModifyItem, DeleteItem, AddItemComment, ModifyItemComment and others) run their SQL work through Run and return its result straight away. Nothing else happens after that. The Plugins page lets an administrator pick the work-item database as the origin and choose its Notification Events. Nothing on the service side ever hands those events on, so a plugin registered there is never called. The source-control server already has a path for this, and the work-item side has a controller, WITEventController, that can queue events. The service simply never enqueues anything.

The fix on the service side is a small helper. It takes the return code, an event object, the user ID and the login. It enqueues the event only when the return code is 0, so a failed call tells no plugin of a change that did not happen, and it passes the return code through unchanged. Wrapping each Run result this way keeps the change local to each call and avoids touching Run itself. Run is generic, and it does not know which event or which item ID belongs to a call. Some details are only known inside the delegate: the new comment's MsgID, the field-by-field changes of a modify, and the last values of an item being deleted. So I build the event before Run, let the delegate fill it in, and enqueue it afterwards. A delete has to read the item before removing it, so the event can still carry its last values. Calls such as ModifyItemComment take no login, so that value probably has to be looked up or left null; I still need to check what the notify side expects there.

The change list compares the old full detail with the new item. A list field counts as changed when its new ID is non-zero and differs from the old one. A text field counts when a new value is given and differs from the old one, with a null old value treated as empty. For a deleted item there is no new item, and every field is reported with its last value. Edge cases to watch are empty due dates, blank Version and custom fields, and the Reporter, which never changes.

The end-to-end test has to pin down the whole path, from the Plugins page to a real HTTP call. I bind a TcpListener on loopback port 0 to get a free port, then stop it and start an HttpListener on that port. A background thread records every request body into a locked list. The test logs in and opens PluginInfo.aspx. It picks the second database option, which should be the work-item database, and posts again so the page offers that origin's events. Then it saves a plugin with the event mask value 16355 and the Active box checked, and asserts that PluginConfiguration.aspx lists the URL.

Next the test logs a GUIClientInstance in as admin, using the password from an environment variable or falling back to "admin". It adds an item through DragnetServiceInstance.AddItem2 and asserts SUCCESS. Because delivery is queued and asynchronous, it polls for up to 100 rounds of 100 ms. It looks for a body that names VaultTriggerEventAddWorkItem and carries an ItemID element equal to the new item's ID. Matching the ID rules out calls left over from other activity.

Cleanup sits in a finally block so that a failed test does not leave a live plugin behind. It builds the delete URL from the origin, a Base64 MD5 of the lowercased URL, and the plugin name. It posts ButtonDelete and then stops the listener, which ends the background thread through its catch. The test needs a using directive for System.Net.Sockets.